Opening alliance gifts in the mock returns no rewards, or only some of them, because the rewards are read from gifts that have already been invalidated. The call should return the rewards of every gift it opened, so that opening all gifts actually yields something.

AcquireGiftRewards builds a deferred Where over AllianceGiftCollection.Items. Because of that, each enumeration calls the Items getter again, and that getter runs FilterWithExpired again. The loop that assigns Rewards walks one snapshot. Invalidate(query) walks the query a second time. The final SelectMany walks it a third time, and by then Invalidate has moved those gifts out of Items, so the last pass finds nothing, or only stragglers, and the returned rewards come back empty or partial.

The fix is to materialize the filtered gifts once with ToArray. The rewarding, invalidating and collecting passes then all see the same objects. I prefer this to reordering, which would mean collecting rewards before Invalidate. Reordering would still leave three separate enumerations that could disagree whenever the expiry filtering changes the set between reads. It probably makes sense to add an alliance-extras mock initializer at the same time. A test should open all gifts and then assert two things: the response has non-empty rewards, and no unexpired gifts remain afterward.